On the PBMX left pane, cyclic updates stop for good when the auto zero fails. This happens if the command throws, reports an error state, or a later step fails. Live values freeze until the view is reopened. Cyclic updating should resume whether the auto zero succeeds or fails.

Right now the auto zero handler calls DeviceModel.StopCyclicUpdate, awaits autoZeroCommand.SendCommandAsync, and checks the variable's state afterwards, turning an error into an exception. It then rereads every variable with _device.Variables.ForEach(x => x.ReadFromDevice()) and only then calls DeviceModel?.StartCyclicUpdate. Any exception along the way skips that restart, so polling stays off. The comment even says updates restart "only after this". The fix is to wrap everything after the stop in a try/finally and restart in the finally. A catch would swallow the error the progress/dialog flow probably needs to show. The same pattern fits the PFMH group and ZeroOffsetSettingsGroupViewModel, so I'm changing them consistently.

Some edge cases. If the reread itself throws, the finally still restarts polling. progress.Report("Finished") stays outside the finally, so it only runs on success. StopCyclicUpdate sits before the try, so a throw there won't trigger a restart. A test should make SendCommandAsync throw, or leave the variable in error state. It should then assert that StartCyclicUpdate is still called and the exception still propagates.